Sending a group file has no end-to-end test that checks each message actually reaches the port in the order written, with the delay before it honoured. I want that covered, so that a regression in ordering or timing is caught rather than discovered on hardware.

The test class already drives the form through Ui.Run and reads the log grid with WaitForRows. An earlier test writes a temp file and cleans it up in a finally block, so I'll follow that shape. The file starts with a quoted comment line, followed by two frames: one at delay 0000 and one at 0200, both addressed 50. I call SendGroupFile on Ui.Form.GroupFileInstance. I'm assuming those two frames produce eight log rows, four of them on COM3 with data in column 8. That assumption needs confirming against the logging code.

The test should pin the order: each frame appears twice on COM3 (probably sent and echoed), and the first frame comes before the second. For timing, column 4 of the first row of the second frame must fall between 150 and 1000. That is wide enough to tolerate jitter, but it still catches a skipped or ignored delay. Only the test changes.